The archiving library now exposes its types from the root `zaldeTra` namespace and has renamed its entry-format values. The Exchange task archiving code still refers to the old namespace and the old text format, so it no longer builds against the library. Task archiving, both single and bulk, needs to work again, with entries written in the format the library now offers for key-value text.

The task archiver imports `zaldeTra.ZipArchiver` and passes `ArchiveEntryFormat.TEXT` in three places. Two are in the single-task path: if the archive file already exists it calls `AddEntrysToZipArchive`, otherwise it calls `CreateArchive` with a one-item list. The third is the bulk path, which turns each task into a dictionary through `ObjectToDictionaryConverter`, flattens that with `ConvertDictionaryToString`, and hands the sequence to `CreateArchive`. Neither the old namespace nor `TEXT` matches the library any more, so none of these calls resolve. I'll import `zaldeTra` directly, as the appointment and contact archivers do, rather than fully qualifying each reference the way the email archiver does. That keeps the call sites short.

For the format, `KeyValuePair` is the closest fit. Every task entry is a stringified key/value dictionary, not MIME content like the `Ics`, `Vcf` and `Eml` entries elsewhere. I still need to check whether that value writes the same file extension `TEXT` did, because existing archives that get appended to could end up with mixed entry names. The append branch and the create branch have to use the same value so one archive stays consistent. A test should cover three cases: creating an archive from one task, appending a second task to that archive, and bulk-creating from several tasks. In each case it should check the entry count and that every entry has the expected extension and the dictionary-string content. The other archivers and the wrapper enum casts in the service code are being updated alongside this.